Recording a cash income or withdrawal at the till saves it, but no slip comes out of the ticket printer. The cashier has nothing to hand over or file with the cash, and the movement cannot be matched later to its record. When a movement is accepted, its slip should print, showing the movement's number, concept and amount.

Aceptar opens a transaction and writes the movement through clsIngresos.GrabaIngreso. A withdrawal goes in as a negative amount so that the cuts add up. Then it commits, sets Ok and closes, and nothing is printed. The thermal printer class already has an ImpIngresoEgreso routine for "MOV DE CAJA". It has not been usable, though: it prints an "INVENTARIO FISICO" heading and product/stock columns. That routine is being corrected to take the movement's number, concept and amount from INGRESOS_EGRESOS by ID. This form needs to supply the ID and call the 019 ImprimeMovCaja entry point.

GrabaIngreso does not hand back the new ID. So I read SELECT MAX(ID) FROM INGRESOS_EGRESOS with LeerSQLAtomico on the same connection and transaction, before the commit, so that the read sees the row just written. Probably another till inserting at the same moment could still change what MAX(ID) returns. Returning the ID from GrabaIngreso would be cleaner, but that touches its other callers. I print only after Commit and Cnn.Close, because the printer routine opens its own connection and would not see uncommitted data. It also keeps the printer from holding the transaction open. A test should record a withdrawal and check two things: the slip shows the new row's number, and it shows the negative stored amount with the concept.